The Mongo specification class has a problem when its pipeline is built more than once. Each call to GetPipeline, or to either of the paged facet builders, adds its stages onto the stored Default pipeline. A second call then runs the match, skip, limit and extra stages twice, and a facet call made after GetPipeline also picks up the stages GetPipeline added. Building a pipeline should have no side effects: each call should return the same stages for the same specification, in any order. Callers reuse specifications and expect repeatable queries.

Right now GetPipeline assigns the result of AppendStage back to Default for every stage. It appends the match stage, then skip and limit when IsPagingEnabled is true, then everything in _stages, and finally returns Default. The two facet builders follow the same pattern. Each one checks that skip and limit are present and throws "Limit and Skip stages are required for pagination" if they are not. It then appends _preMatchStages, the match stage, a $facet with data and totalCount branches, and the trailing _stages, and returns Default cast to FacetResult<T> or FacetResult<K>. The comment above GetPipeline already says that a second call appends the match, skip and limit stages again.

The cause is simple. AppendStage returns a new pipeline definition, and that new pipeline replaces the base the specification holds. So the specification's state changes every time a pipeline is built. A second GetPipeline call gets two match stages, and with paging on it gets two skip and two limit pairs, which skips twice and returns the wrong page. A facet call made after GetPipeline starts from a base that already holds GetPipeline's stages, so those stages run before the facet and change its input.

My fix is to leave Default alone. Each builder starts a local pipeline from Default, appends to that local, and returns it. Because AppendStage hands back a new definition, the local builds up its stages without touching Default, and no copying is needed. I considered two other options. One was caching the built pipeline behind a flag. That breaks when paging or stages change between calls. The other was resetting Default at the end of each method. That is more fragile: an exception in the middle of a build would leave the specification in a partial state. A local variable has neither problem.

Some edge cases. The pagination exception is thrown before anything is appended, and with a local variable nothing leaks in any case. The $facet data branch builds its own BsonDocument list on every call, so it is already free of shared state; only the outer pipeline needs the change. I am keeping the order of stages exactly as it is: pre-match, match, facet, then _stages, which act on the single facet output document. I also keep the comments that explain that order, and I rewrite the GetPipeline comment to say that Default is left as it is.

Other parts need a look too. The XML doc on the filter-only constructor says the base Default pipeline is left unset. That wording probably needs checking now that the builders only read Default. Any code that relied on a build having changed Default would break, so I should search for callers that read Default after building. That is probably none, but I want to confirm it.

The tests should pin the behaviour down directly. Calling GetPipeline twice on the same specification, with paging on, should render the same list of stages both times, with exactly one match, one skip and one limit. Calling a facet builder after GetPipeline should render no stages from GetPipeline ahead of the facet's own pre-match stages. Against real data, running the same paged specification twice should return the same page.